The IODD release date is currently written as day-month-year (for example 05-03-2020). The reader parses it with DateTime.Parse, which follows the current culture, so under some cultures the day and month swap or parsing fails. The release date should be written in an unambiguous form that round-trips correctly on any machine culture.

Today ReleaseDateToString returns ReleaseDate.ToString("dd-MM-yyyy"), and the existing comment already admits that the reading side uses DateTime.Parse, which depends on the current culture. A string like 05-03-2020 is read as May 3 under a US-style culture and as March 5 under most European ones. A day above 12 would probably fail outright or be rejected. Because the writer also uses the current culture, the output is not pinned down either. I could change the reader to ParseExact with the dd-MM-yyyy format, but I'm keeping this change to this one method. Writing year-month-day (yyyy-MM-dd) fixes it, because DateTime.Parse reads that ISO-like order the same way in common cultures. I'll pass CultureInfo.InvariantCulture so the format never depends on thread culture, and add the System.Globalization using.

The comment needs to describe the new order and example, 2020-03-05. The reader itself probably still calls DateTime.Parse with the current culture, so I should check that it handles this format, and that nothing else reads the old order. A test should format a date whose day and month are both at most 12 and differ, such as March 5. It should assert the output is "2020-03-05" under several cultures (en-US, de-DE, for example). It should also check that parsing that output gives back the same date under each culture.